When the font shorthand sets a line height, that value is lost if the document has not already set line-height separately. The property is created but never added to the container. A line height given only through the font shorthand should take effect, the same way the shorthand's other parts do.

The font shorthand expander passes each component (variant and the others) through setAttributeIfNotAlreadySet with PrecisionLevels.FONT. Line height is the exception. It looks up the Space at index 105 in the container. If there is none, it makes a new LineHeightProperty and calls setSpecified on it, but it never puts that object into the container, so the value is thrown away. When a property is already there, setSpecified overwrites it, and the FONT precision check that guards the other components is skipped.

I'll route line height through setAttributeIfNotAlreadySet with index 105 and PrecisionLevels.FONT, like its siblings. That fixes the missing insertion and makes precision handling consistent. I also need to check that the helper ignores a null value, since getLineHeight can return null, and that it can build a LineHeightProperty for 105. Tests should cover three cases: font with line height and no prior line-height (the value is stored), a more precise explicit line-height (it is kept), and font without line height (nothing is added).